In the bounding-box tool, the local that holds the bounds centre is named `min`, even though it holds `bounds.center` and is used as the centre for both boxes and the display object. A comment already has to warn readers about this. I want the name to say what the value is, with no change in behaviour, so that nobody mistakes it for a minimum corner.

Today the code reads `bounds.center` into a `Vector3` called `min`. It then uses that value as the position of the displayed `box`, negates its X to place the mirrored `boxMirore` across the X=0 plane, and sets it as the instantiated GameObject's transform position. The behaviour is correct because boxes are positioned by their centre. The name is the only problem: it suggests `bounds.min`, and the comment starting "Despite its name" exists only to explain that. A later reader could easily "fix" the position by subtracting half the size, or switch to `bounds.min`, and that would shift every box.

Renaming the local to `center` is the smallest fix, and I rename every use of it in the block: `SetPosition` on both boxes, the mirrored vector, and `go.transform.position`. The "Despite its name" comment no longer fits after the rename, so it probably needs to be reworded or dropped. Nothing else changes. Size, argument order and mirroring stay exactly as they are. A test can confirm that the mirrored box is still placed at (-center.x, center.y, center.z).